Planets hold no curiosities today, so the quest and exploration work has nowhere to place a curiosity on a planet of a star system. Each planet needs to carry its curiosities so that empires can see them and search them with their fleets.

The Planet constructor sets its name and orbit and starts an empty ResourceDeposits list. Beside that list it exposes the ColonizedPlanet, which SetColonizedPlanet fills, and an OnTerraformed event. Nothing on a planet records the curiosities that the new Curiosity type describes. That type ties a CuriosityDefinition to a StarSystemNode, and the quest code and fleet searches will want to find curiosities through the planets that hold them.

I follow the ResourceDeposits pattern: a List<Curiosity> with a private setter, created empty in the constructor, so callers never meet null and can iterate or add right away. A planet with no curiosities keeps an empty list. Whatever generates the galaxy, or the quest manager, still has to fill these lists, and saving them probably needs a look too. A test should check that a new planet has an empty, non-null Curiosities list and that added curiosities stay on it.